The telematics tachograph file download clamps the requested start date to at most MaxNumberOfDaysBack days ago, but it compares a UTC start time against a local date, so the limit is off by the local UTC offset. Also, when a page yields no saved files, the paging position is lost and the next request has no valid start. Both should be fixed.

Right now startDateTime is converted to UTC and then compared with minDate.Date, which is local midnight of the cutoff day. That local value has Kind Local, but the comparison just looks at the ticks. So the cutoff is shifted by the UTC offset, and the clamp also assigns a local-kind value back into a variable that everything after it treats as UTC. I'll convert minDate.Date to UTC for both the comparison and the assignment. The cutoff then stays local midnight, expressed in UTC. I prefer this to comparing in local time because the rest of the method works in UTC. The comment saying the clamp is off should be updated.

SaveFiles returns a nullable date. When a page saves nothing, that null currently overwrites lastDateTime. The paging check then needs lastDateTime.HasValue, so it stops even if MoreDataAvailable is true. Falling back to the previous lastDateTime keeps the last known position. Whether that loop can then repeat the same request needs a check. A test should pin down the clamped value at a non-zero offset and confirm paging continues past a page that saves no files.